After rearranging the displays in a display group (for example, swapping which cell each display sits in) and choosing not to keep the change, or letting the countdown run out, the group's displays stay in their new cells. Revert should put the group back exactly as it was, cells and on/off state, so users are never left with a layout they rejected.

The revert message saves each adapter's active state, primary flag, mode and mapping before an apply. Restore sets those back as requested, along with the driver pruning modes. A display group's grid (which display sits in which cell) and whether the group is on are never captured, so the revert leaves the rearranged cells in place. I will record, per saved adapter index, the current SLSMapActive value and a copy of the current SLSMapGrid. The copy matters: storing the live grid object would let the later apply mutate the snapshot. On Restore I write both back as the Requested values next to mapping, primary and active, again as a fresh copy so the saved one stays intact. The dashboard also needs IGraphicsCaste assigned from ICaste, or it probably never asks the keep-or-revert question at all.

The test reverses the requested cell list and renumbers positions, puts the change and auto-applies it. It checks that the displays land at 1280, 1280, 0, 1280, then calls Revert and waits for 0, 1280, 1280, 1280 again.